Programs that the host generates from the PostgreSQL plug-in's actions do not build or run. The module code uses Npgsql 5, which is a .NET Standard 2.0 library. Each action hands the host only Npgsql.dll, Mono.Security.dll and System.Data as references, so the generated program is missing the netstandard facade and the assemblies Npgsql itself depends on. Every action should declare everything its generated program needs, so that the program compiles, finds those dependencies beside Npgsql.dll, and connects. A test should also show end to end that a generated connect-and-status program really works against a live server.

Right now every PostgreSQL action fills its References in its constructor with the same short list: Npgsql.dll (missing in a few actions, whose other references sit just beside), Mono.Security.dll, and the full System.Data assembly name. That set was probably chosen for an older Npgsql that targeted the full framework. Npgsql 5 targets .NET Standard 2.0. A program compiled against it needs the netstandard facade as a reference, and at run time it also needs Npgsql's own dependencies: System.Memory, System.Buffers, System.Text.Json, System.Threading.Channels and the rest. Those sit in this plug-in's build output, and the host only copies or resolves what an action lists.

I could add the extra names one by one in each action's constructor, but there are about twenty actions, and the list would drift. So I'll keep one shared read-only array, NpgsqlReferences, in the Variables module, with a comment explaining why it exists. Each action then appends it with AddRange after its existing references. The netstandard entry has to be a full assembly name rather than a file, because the host looks up names like that from the framework. The other entries are .dll files that live next to Npgsql.dll. Every action changes by that one line, including the ones that don't list Npgsql.dll directly.

The existing tests only compare the emitted VB text, so they can't catch a missing reference. What pins this down is a test that acts like the host. It builds a small Module Program from the generated code of Se_connecter_serveur_PostgreSQL and Statut_PostgreSQL, takes the connection settings from the PGHOST, PGPORT, PGPASSWORD and PGUSER environment variables, and reads the module source from the manifest resource named by ClassCode. It then resolves each reference the way the host would. A name without a .dll suffix is loaded by assembly name. A file found in the 003 project's Debug net48 output is copied into a fresh temp folder beside the program. Anything else is taken from the runtime directory.

On top of the action's references, the test adds mscorlib, System, System.Core and Microsoft.VisualBasic. It compiles with Roslyn's VisualBasicCompilation as a console application, emits Generated.exe into the temp folder, and asserts success with the diagnostics as the failure message. It then runs the program under mono from that folder and expects the output "True True": the connect result followed by the status.

There are edge cases to keep in mind. The relative path to 003's output assumes the usual bin layout of the test project. Mono.Security.dll may not be in that output, in which case it falls back to the runtime directory. The test also needs a reachable server whose database is postgres. Copying the dependencies beside the exe is what proves that listing them is enough at run time, and not only at compile time.